The machine type list shows a set of unique names built from host updates, but the device item data behind it doesn't follow the same filtering. Unknown device types, duplicate names and removed entries leave the two out of step. Selecting a position can then resolve to the wrong device item. The item data should match the displayed names one to one, position by position, including the item marked as selected.

The update loop builds MachineType from the incoming machineType items. Create and Update add a name only if it isn't already present. Remove deletes it. Device types with no mapping give an empty name and are skipped. When an item is flagged as selected, the code sets _SelectedMachineTypeIndex straight from the name's position and sets _isPrinterSelected. Nothing here keeps _machineTypeData in step with that list. Any code that indexes the item data by the selected name index probably gets a different device once names have been skipped, merged or removed. I'll build a parallel list of the items that actually produced a shown name and assign it to _machineTypeData at the end. Rebuilding one list alongside the loop keeps the positions aligned by construction, which is simpler than trying to map indices back afterwards.

For Remove, I take the index with MachineType.IndexOf before removing the name, so the matching item goes too. When a selected item shares a name with one already listed, it should replace the stored item at that position. That way the data matches the selection, which the comment says wins. If the name isn't present, the index is -1, so I guard against that. The parallel list starts empty on each call. This only lines up if MachineType also starts empty for the call, so I still need to check whether it is cleared earlier or can carry names from earlier calls. If it can, RemoveAt could fail or misalign.

A test should feed a mix of unknown types, duplicate names, removes and a selected duplicate. It should then check that _machineTypeData[i] matches MachineType[i] for every position and that the selected index points at the selected item.